When the company's bill title, second title line or logo image path contains an apostrophe, for example a firm named "Raj's Textiles", the reports in this form fail to open. They raise a formula error instead of showing the header, so the party-wise and sales register reports cannot be viewed at all for such companies. These values come from company settings, and users cannot be expected to avoid apostrophes in them. Every report type here should render with the company header text and logo path exactly as configured, whatever punctuation it contains.

Each report branch in this method builds a Crystal report object and fills its formula fields with literal text. It wraps the value in single quotes, as in "'" + GV.BillTitle + "'". For the Header, Header2 and LogoImgUrl fields, the value is whatever sits in GV.BillTitle, GV.BillTitle2 and GV.LogoImgUrl, pasted into the quotes unchanged. The same three lines are repeated in six branches. Those branches cover rptPartyWiseIssueSummary, rptPartyWiseGroupWiseSales, rptSalesRegisterPartyWise, rptSalesRegisterItemWise, rptPartyWiseGroupWiseMonthWiseVelveTia, and the first branch near the top of the block.

The cause is simple. The formula text is Crystal syntax, not plain data. An apostrophe inside the value ends the string literal early, and what follows becomes unparseable formula text, so loading the report throws. Crystal's rule for a quote inside a single-quoted string is to double it. Turning every ' into '' in the value makes the literal read back as the original text.

One edge case needs care. Today a null GV.BillTitle does no harm, because C# string concatenation treats null as empty and the formula becomes ''. Once I call Replace on the value, a null would throw a NullReferenceException. So each value gets coalesced to an empty string first, as (GV.BillTitle ?? "").Replace("'", "''"). That keeps the null behaviour the same: an unset second title line still yields an empty literal. Other characters need nothing extra. A double quote inside a single-quoted Crystal string is ordinary text, and backslashes in a logo file path are not escape characters in these literals. An apostrophe inside a folder name in the logo path is covered by the same doubling.

I also weighed two other routes. The repetition across six branches suggests a small helper that takes a value and returns the quoted, escaped literal. Moving the headers to report parameters instead of formula fields would avoid quoting altogether. Parameters would mean editing every .rpt definition, which is out of scope for this form. A helper would be tidier, but I keep the fix inline so each branch still reads like its neighbours and like the other formula assignments. That leaves the change confined to the three header values in each branch. If more fields later need the same treatment, pulling it into a helper is a natural follow-up.

The other formula assignments stay as they are. FromDate and ToDate are formatted with dd/MM/yyyy, which has no quotes. WithLabor is the text form of a boolean, True or False. The Title field takes lblFormCaption.Text, and since it is not configured per company, I leave it alone here. It probably deserves its own look later. I should check that all six branches get identical handling, because missing one would leave a single report type still failing.

For testing, the key cases are these. A company whose BillTitle contains an apostrophe should open each of the six reports, with the header showing the apostrophe once, not doubled. The same goes for BillTitle2, and for a LogoImgUrl whose path contains an apostrophe, where the logo should still load. A null or empty BillTitle2 should produce a blank second line and no exception. A title with no special characters should render exactly as before.